Across the StandardDomain model classes, the generated domain objects call their Seabed implementation and accessor classes through member names that are inconsistent or unclear. The delete-validation check, for example, goes by a different name in nearly every class. It seems these members have been renamed to one consistent scheme: CanDelete for delete validation and descriptive Uncache… names for cache invalidation. The callers need to match so the domain layer compiles again and stays readable. The boolean/integer conversion helpers should also keep working wherever a type named Convert might be in scope.

Today this class does three things. In the setter that swaps a reference, it invalidates the cached collections on the old and new ModelSeabedImpl by calling UncacheSelfDictionary(false), then raises a collection-changed notification. In CanDelete it validates through OperationSeabedImplAccessor with a method whose name, m5h460a7tv6lo, is unclear. The two conversion helpers call Convert.ToBoolean and Convert.ToInt32 for values that arrive as Int32 or Boolean. Sibling classes use the same patterns under other names (IsDeletable, CanChangeReference, CheckCanDelete_SpecialSensObject). They appear to be moving together to a single CanDelete on the accessors and to descriptive uncache methods like UncacheOperations on ModelSeabedImpl. So I'll call UncacheOperations(false) on both old and new values and CanDelete(this) on the accessor. Both null checks and the RaiseCollectionChanged calls stay as they are, and so does the modelCache.Update call.

For Convert I'll fully qualify it as global::System.Convert rather than add a using alias. The other files do the same, and an unqualified Convert could resolve to a member or type named Convert in this namespace, which probably happens once accessor methods are regularized. Qualifying it keeps the Int32/Boolean conversion the same: values are still converted the Query way, integer to boolean and boolean to integer.

ModelSeabedImpl and OperationSeabedImplAccessor still need a look to confirm the new member names really exist with matching signatures. A test should check that CanDelete still returns false when the accessor refuses. It should also check that changing the reference raises the collection-changed notification on both the old and new model, and that an Int32 1 converts to true and a true Boolean converts to 1.